The device's update agent proxy cannot report which version of an operating-system component package is installed. Verifying a received image against its CRC also means packing the CRC into verify data by hand. Callers need both: a version lookup that says clearly when a package is absent, and CRC verification that takes an OMNEO CRC directly.

Today this proxy has only its session constructor, so everything comes from the base agent. To get a package version, a caller has to reach around the proxy. To verify an image, a caller must build the OcaBlob from an OmneoCrc, and the byte order is easy to get wrong. For the version lookup I follow the pattern the serial number agent proxy uses. Inside Execute, I capture the result from s.Device.GetPackageVersion in a local variable. Afterwards I wrap it in an OcaString. When the device reports no version, I return ParameterOutOfRange and set the out value to null, so "not installed" does not look like an empty string.

For the CRC I add an overload that converts crc.Crc to a uint. It writes the value as 4 bytes, big-endian, and hands them to the existing VerifyImage(OcaBlob). That overload is probably inherited, which still needs a check. Keeping the blob path avoids duplicating the verify logic. A test should check that 0x12345678 becomes the bytes 12 34 56 78. A second test should check that a missing package gives ParameterOutOfRange with a null version.